The mobile analytics feature's constructor throws whenever the "FT_MOB_FireBaseAnalitics" setting holds anything other than "true" or "false", for example an empty string or a typo. A bad or blank setting should simply mean analytics is off, not a crash at startup.

Right now `MobileAnalyticsSolution` builds its `Properties` dictionary by passing `GetSetting(SETTING_KEY)` straight to `Convert.ToBoolean`. The doc comment already says the catch: "true" or "false" in any case parse, null gives false, and any other text throws. So an empty or whitespace-only value, "1" or "yes" throws out of the constructor, and whatever resolves this feature fails. Misconfigured settings are common enough that this is too fragile for a feature flag.

I'll turn the value into a string with `Convert.ToString` and then call `bool.TryParse`, keeping its out value. A failed parse leaves that value false, and null becomes an empty string, so missing, empty and unrecognised values all end up disabled. Only "true" in any case, with or without surrounding whitespace, enables it. I'll reword the summary comment to match. Tests should cover "true", "TRUE", "false", null, empty and "yes", checking that `Properties["enabled"]` is true only for the first two and that nothing throws.